Link properties set their per-axis rotation/constraint types (xRevType, yRevType, zRevType) as bare integers like 1 and 2. Nobody reading the scripts can tell what those numbers mean, and typos go unnoticed. The wanted outcome is that every such assignment reads as a named, checked kind.

Each object script builds a Lab3D.LinkToProperty and sets xRevType, yRevType and zRevType to literal 1 or 2. In this file all three axes get 1, each paired with a rangeMin of 0. Judging from other scripts, 2 goes on an axis that is given a rangeMin/rangeMax span (the thermometer's ±0.13 on Y, the candle's ±0.03 on X), so it probably means sliding. 1 probably means a fixed point. One existing comment claims that 1 means "value is negated", which shows how misleading the raw numbers are.

I want these fields typed as Lab3D.RevType, with 1 as DingDian and 2 as HuaDong. That mapping has to keep the old numeric values, so any serialized or compared data still works. Keeping int constants instead would still let arbitrary integers through. Once the fields become an enum, every script that assigns them must change or it will not compile, including this one. So the real check is that the whole project builds. A test should also pin down that DingDian equals 1 and HuaDong equals 2.